Several guild features fail when driven from real data. Visiting a friend's dungeon loads the friend's data but leaves the home dungeon, HUD and guild window on screen, and the back key does not lead home. Visiting or testing a friend who has no linked player fails silently instead of telling the player. The tournament winner splash does not mark the player's guild when guild data arrives after the results. A PvP raid asks the tournament question even after the guild's qualifier has ended. The guild tests should cover each of these through real inputs, not hand-set flags.

Today the VisitDungeon reply in ClientNet only stores the visited player in GameManager.PvpPlayer and points GameManager.DungeonData at its dungeon. Nothing rebuilds the scene, so the home buildings stay visible. The HUD and any open window stay up, the dig and build controllers still take touches, and no back-key callback is registered. The state also does nothing for a friend with no linked player: when "player" is null it quietly switches to BuildModeState and shows no message, and a test raid against such a friend gets no answer at all. I want VisitDungeonState to own what the visit looks like. It should show the friend's dungeon in place of home, hide the HUD, close the guild window, turn off the controllers, and push a back callback that syncs back into build mode. OnStateEnd then drops that callback. A separate FriendNotFound reply can refuse both the visit and the test with the DIALOG_USER_NOT_LINKED dialog.

The G2 test has to pin this down from the friends grid. It taps a playing friend, then the VisitButton, and runs the engine. It checks that dungeon_heart 2 2 is present, that the home guild_lair 4 5 is gone, and that neither the HUD nor the guild window exists. A touch on the heart must open no UnitInfo, because the friend's dungeon is only for looking at. Then BackKeyController.GoBack should leave the game in BuildModeState with the lair and the HUD back. Last, a TEST_FRIEND raid against a Facebook id nobody is linked to should show the not-linked text and stay in build mode. That covers the refusal path without a second fixture.

For the tournament question, CheckNotifyTournamentStatus currently asks whenever the guild has any tournamentStatus at all. An ended qualifier still counts as a status, so the raid is blocked by a question that no longer means anything. The fix narrows the check to the states where a raid actually counts, TOURNAMENT_STATE_QUALIFIER and TOURNAMENT_STATE_RUNNING. I won't just compare against the ended state, because any future state would then ask by default. The new test joins Night Legion, whose qualifier has ended in the test data, closes the window and starts a PvP raid from the HUD. It asserts that state so the fixture can't drift silently, and expects PvpRaidState directly.

The winner splash builds its list when it first populates. If the server sends the player's guild after the results, the "your guild" marker is never drawn. Repopulating on enable and on GuildController.GuildDataReceived handles the late arrival. The unsubscribe goes in OnDisable so a hidden panel doesn't keep listening. In G6 I'll set guild_id to 1 in the copied player.json so the player belongs to Night Legion. The first entry's Value should read GUILD_TOURNAMENT_RESULTS_YOUR_GUILD and the second should be empty, so the marker isn't simply drawn on every row.

The invites test currently flips ShowChallenge by hand and calls ShowButtons. That proves nothing about how an item learns that its friend doesn't play. Instead I'll take grid item 21, a friend marked as not playing in the social data. Its ShowButtons should hide the invite, visit and test buttons and show only the challenge.

The email dialog has a related back-key problem. It registers its back callback in Start, which runs once, so after the dialog is closed and reopened the back key no longer closes it. Moving the push into OnEnable fixes that. The framework email test should reopen the dialog and check that a second sign-up shows the error without changing gems, and that the close button still closes it.